The lobby first-run test now requires a reference copy of Dusty's "0,-1,0,.region" file next to the test binaries, because it compares its bytes with the installed one. The test should only check that the bundled maps get installed, and should not depend on that extra copy.

FirstRun in LobbyTests checks that GameInfo, PShop and vp_MPConnection exist. It then builds the Dusty path under DataPath and asserts it holds 9 files. Next it reads "0,-1,0,.region" from AppContext.BaseDirectory/maps/10xMaps/Dusty and compares its bytes with the installed file. That comparison ties the test to a maps folder in the test output, which is probably not guaranteed to be copied there. Without that copy, the test fails for packaging reasons, not because first-run setup is wrong.

I could make the build copy the reference maps so the comparison keeps working. That adds fixture upkeep for a check the file count mostly covers already. So I'll drop the byte comparison and fold the path into the single count assertion. The remaining checks stay as they are: 9 Dusty files, Land's Image.png, 14 maps in MapBrowser, and "Subzero" among the names. Other suites are being trimmed to what they can reliably assert in the same pass, so this fits that scope.